When the server's status check names an asset file list that cannot be fetched, the title screen shows the system error popup but then keeps going and signs in to the lobby anyway. Loading should stop at the popup, so the player doesn't land in a half-broken session.

In TitleManager, the branch that handles a failed asset-list download opens Popup_Common0 with caption_system_0005, sets the title to caption_system_0010 and sets the button to caption_system_0011. Then it simply falls through. The ProcessLoading coroutine is still alive, so it probably carries on to the lobby sign-in as if nothing went wrong. The www request also never gets disposed, on either path. My fix is to stop ProcessLoading by name right after the popup is set up, and to dispose www once the branch is done. Stopping the outer coroutine here keeps the change small, rather than threading a failure flag back through every later step. I still need to check that ProcessLoading is started by its string name, because StopCoroutine by name only affects coroutines started that way.

The test points CheckStatus at a filelist_filename that is missing, and expects three things: the current page becomes Popup_Common0, Label_description shows caption_system_0005, and MessageManager.instance.lobbyuri stays empty for a short wait. That last check pins the "signs in no further" behaviour.